Two category-axis bugs in chart rendering and import need fixing. When tick marks are placed between categories, the minor paint range gets one extra slot on every axis, which should only happen on date axes; other category axes come out misaligned. On import, the extension list resets the file's multi-level label setting, which it should never do.

Today GetMinorPaintMax adds one to the result whenever betweenTickMarks is true, whatever the base or date-specific branch produced. The extra slot makes sense only for a date axis, where between-tick layout needs one more position than there are ticks. On a plain text category axis it shifts the minor ticks by one. So I make the increment depend on both betweenTickMarks and axisLayout.IsDateAxis. I should check that GetMajorPaintMax still matches, and that IsDateAxis is set correctly for auto-detected axes.

In ImportNode, _noMultiLvlLbl is reset to context._AppVersion != 12 before every child element is handled. The noMultiLvlLbl element overrides that default, but extLst is read after it, so extLst wipes the value the file set. Checking the element name is the simplest fix, and I skip the reset only when reader.LocalName is "extLst". Tracking a "seen" flag would touch more state. Tests should cover three things: a category axis with noMultiLvlLbl and an extension list keeps the file's value; a text axis with between-tick layout gets no extra slot; and a date axis still gets the extra slot.